Two test names in this xUnit class start with an "S59_" prefix that says nothing about what they check. The names should describe only the behaviour under test, like the rest of the suite, so test output reads clearly and a reader does not go looking for what "S59" refers to.

Both [Fact] methods here begin with "S59_": the one for a new invoice stored on credit when Crédito is clicked, and the one for a purchase invoice whose supplier number, notes and seller are saved and shown again on reopening. The prefix adds nothing, since the rest of each name and the summary comments already say what is being checked. I am renaming only the method identifiers by dropping the prefix and leaving the bodies as they are. The "S59" string that builds the purchase invoice number stays, because it is test data rather than part of a name. The tests' behaviour does not change.

Other test classes probably carry the same prefix, so I need to check them and rename them the same way. I also need to check for anything that filters tests by the old names, such as a script or a runner setting. The new names have to stay unique within the class so xUnit still discovers both tests.